In the Novel_10_T script, the dialogue object created for each story step is held in a variable called obj3. The name says nothing about what the object is, so the three branches that spawn the novel prefab are harder to read than they should be. Rename it so the code states its purpose, with no change to behaviour.

When Game_States_T.sinkou is 7, 4 or 1, the method moves it on to 8, 5 or 2. Each of these three branches then instantiates the novel prefab at this object's position and rotation, parents it to this transform, and resets its local scale to 1. All three branches name the new object obj3, which hides the fact that it is the dialogue instance being spawned. The checks run in the order 7, then 4, then 1. Each step sets a value (8, 5, 2) that none of the later checks match, so at most one branch fires per call. A rename does not touch that ordering.

I'll rename the variable to dialogue in all three branches and leave the logic and the existing comment about local scale alone. I'm not pulling the repeated spawn code into a helper, because this is meant to be a naming-only cleanup. Each variable is declared inside its own if-block, so reusing the same name in every branch causes no clash. The scrolling-texture script is getting the same kind of cleanup, with xxx and ss becoming y and offset. There is no new behaviour to test. A quick play-through should still show the dialogue appearing as a child at unit local scale for each of the three sinkou values.